In the resident app's pay-late flow, choosing a date the backend offers and submitting does not yet show the late fee for that payment. After a valid late date is submitted, the resident should see the resulting late fee, so they know what paying late will cost. The existing rejection for an unoffered date should still work.

Today the test only covers the unhappy path. The resident taps "Need help with this payment?" and "Pay Late", then submits without picking an offered day, and the backend's "Choose one of the offered payment dates" message comes back. Answering OK returns them to LatePaymentPage. Nothing covers what happens after a valid pick. The app probably does not yet carry the late-fee result from a successful submission through to the payment's view, so I need to wire that up in the app code. That code still needs a look.

I am extending the existing test instead of writing a new one, so the same session continues straight from the rejection. That also pins down that the page stays usable after the error dialog. For a realistic day, I take the first upcoming payment from LeaseAsync and the first of its AvailableDates from GetFailedLatePaymentDetailsAsync, not a hard-coded date. On the page I tap the current payment date, then the offered day, go back, and submit. Tapping that day should then show "Late Fee".